The tap handler that checks the progress-viewer buttons stores its collision result in a throwaway local before testing it. The same single-use temporaries turn up elsewhere too. This clutters the code without adding clarity. Tidy these spots so the logic reads directly, with behaviour unchanged.

In the loop over ProgressViewerPositionsArray, each iteration calls MathStuff.CheckPointCollision with the button position, a scale of ScreenResolution.X / 800f * 0.8f, an 84 by 84 box and GestureTapLocation. It assigns the result to returnedValue and branches on it immediately. The local is never read again, so I can put the call straight into the if condition. The call stays the same, so every button under the tap still gets its SetColours and SetAlpha reactions, as the comment above it intends. I keep the loop shape and do not break after the first hit.

This is a readability pass, so the same treatment goes to the other temporaries. The ScreenRes copy passed to SpawnBox becomes plain ScreenResolution. The swipe code's maxtraveldistance looks unused, so it can go, but I'll search for reads first. A test should pin down that a tap overlapping several buttons still lights every one of them, and that a tap outside every 84x84 box changes nothing.